Entering a battle map currently crashes: the per-frame field step throws a not-implemented error, and so do the helpers it and the unit code rely on. These include counting a class across the player's squads, finding squads on a map, item defence values, shot setup and clearing, and the life-bar setting. Battles should run instead. The world advances at the configured thinking speed and stands still while paused. Units and shots move each tick. A won map is noticed. A lost map hands control to another of the player's squads, or starts the defeat when none is left.

Today `Field_Step` throws a NotImplementedException naming issue 6, so the field never ticks. Around it, `allobj_cls`, `allteam_chnsuu`, `check_myteam_inmap`, `check_tekiteam_inmap`, `get_item_MD`, `get_item_YD`, `mahoubougyo`, `yabougyo`, `Set_gage`, `SetTama`, `TamaCls`, `Tamasetdasu` and `Ya_SetOne_send` also throw. Anything in the unit and shot code that calls back into Main would crash even if the tick ran. Most of these are thin: they should forward to `team`, `ya` or `status`, which already own that logic. Others are small scans over grbuf.

For the tick I want real-time pacing, not one step per frame. `Sys_SikouWait` and `Sys_SikouWait_event` already exist as per-tick intervals, so I add `Sys_SikouTime`. The step proceeds only once `Time.realtimeSinceStartup` has moved past it by the wait, less 0.001 so float error does not skip a tick. The simulation speed then does not depend on frame rate. The event wait applies while `b_EventData` or `b_EventData145` is set. Nothing advances when `i_Pouse` is not `Pouse_off`. Each tick bumps `Sys_Count1` and `Sys_fpsCount`. Every fourth tick it bumps `Sys_Count2` and counts down the warning, item-get and point-get timers; the warning's Y resets when its count hits zero. `MT_KaijyoCont` counts down every tick. `isSikouStop` freezes `team.update_team`, `ya.update_tama` and the battle check, but `Event_Tick` still runs so a scene can continue over a frozen field.

The battle end goes through `team.senkyou()`, which returns 1 when the last opposing unit falls, -1 when the controlled team is gone, and 0 otherwise. Its `TEKI_ITA` latch means a map that never held enemies does not count as won. A win is only logged for now. On a loss I store the squad back with `Team_Back(NowMyTeam, team.MyStartTeam)`, then take the first squad with members, set `NowMyTeam` to it and go to step 75. With none left I go to step 80, which issue 10 will handle. I need to confirm that `Team_Back` leaves the beaten squad with zero members in grbuf, or the search could pick it again. `senkyou` clears grbuf only for wiped teams other than the controlled one.

For the scans, `allteam_chnsuu` walks every player squad up to `MEMBERMAX` and the squad's member count. It counts people whose `Hp_CHR` matches and skips any member number outside 0..PHITOMAX. `check_myteam_inmap` excludes `NowMyTeam` and empty squads. `check_tekiteam_inmap` walks the enemy range after `MYTEAMMAX`, and both return -1 for a negative map. With the flag set, it skips enemies whose `TM_TEKI` low bits are 1, or are 3 without bit 0 of `TM_SETFLAG`, so only squads the world map shows count. `Set_gage` maps `DispGage` 0 to 3 onto the three draw flags.

Shots get one component each on their own GameObject. `Tamasetdasu` creates a slot only when it is missing, with `ia/2` and a depth of `12 + ia/4`. `TamaCls` sets the low flag bits, drops bit 0x8000 and zeroes `FC`. `Ya_SetOne_send` adds the hit burst: one form for chn 3, another for every other chn. `allobj_cls` clears units and resets the shot manager. Outside this file, `TeamManeger` gains `senkyou` and clears units when `allhito_dasu` runs on a new map. `CharaData` fills its class tables, and `Gocha` skips kill counts for class units numbered 1000 and up.

Tests should cover these points. Nothing advances while paused or before the wait elapses. The every-fourth-tick counters fall at the right rate. A loss moves control to the first squad with members and sets step 75, or sets 80 when none is left. A win never fires on a map that had no enemies. The flag filter in `check_tekiteam_inmap` and the `Set_gage` mapping need cases too.